The back-office test suite has its own small reflection helper for reaching the private designer fields of a form, such as combo boxes, check boxes, text boxes and buttons. Nearly every test area defines one, and the copies differ. Some look only at non-public instance fields, some also look at public fields, one walks base classes, and one searches the control tree instead. As a result, a test can find a field in one area and fail to find the same kind of field in another. I want one shared way of reaching form fields that every test area uses, so that all tests behave the same.

Right now the Auswertungen tests for formKAPRBASQL, formKAPRBASQLcode and formKAPRBASQListeingabe reach their controls through Protokolldaten.Feld. That method uses GetField with only NonPublic and Instance flags on the concrete type and casts the result. The Lager tests carry their own private copy of the same thing. The Arbeitsplatz and Tischplan copies add BindingFlags.Public. The Stammdaten Zugriff.Feld walks up the BaseType chain, also allows static fields, and throws MissingFieldException when nothing matches. The Reservierung copy is different in kind: it is constrained to Control and uses frm.Controls.Find(name, true)[0]. So "Feld" means several different things, depending on which file a test sits in.

This is a problem because the narrower copies fail on fields the wider ones handle. A public field, or a field declared on a base form, fails. In the narrowest copies that failure shows up as a NullReferenceException out of GetValue, not as a readable error. I want one implementation in the shared DorraVo test infrastructure. I will call it Maskenbedienung, a static class with Feld<T>. It has to be at least as permissive as the broadest copy: public and non-public, instance and static, walking base types, and a clear error naming the form type and field when nothing matches. The Reservierung copy needs a careful look. If any of its lookups rely on Controls.Find and not on a declared field, the shared helper should probably fall back to searching the control tree. Otherwise those tests will break.

I could also keep Protokolldaten.Feld as a thin forwarder and leave call sites alone. But that keeps Protokolldaten looking like the owner of generic form access, when its real job is protocol data and the deferred Klick. Removing the duplicates outright makes any missed caller fail to compile instead of silently using an older rule.

For the other files, the cleanest route is a using static for BackEnd.Tests.DorraVo.Maskenbedienung. Unqualified Feld<T>(...) calls then keep compiling once the private copies are gone. Protokolldaten.Klick also calls Feld unqualified inside its BeginInvoke, so that file needs the same import. In the Auswertungen test files that call Protokolldaten.Feld explicitly, I will rewrite those calls to Maskenbedienung.Feld. This covers the KAPRBASQL tests and the ZENLAVIO tests with their Drucken helper. Protokolldaten.Klick itself stays, because it does something different: it defers the click so the modal dialog it opens can be driven by the next step.

Two edge cases need care. Name clashes are one: Tischplan has a separate Wert<T> and Zugriff keeps its own members, and a using static import must not make any call ambiguous, so I will check that the project still compiles. Leftover imports are the other: some files may still import System.Reflection without needing it any more. That is harmless, but worth tidying where it is clearly unused. The explicit calls in this file also assume the DorraVo namespace is already imported, so I need to confirm that.

The existing tests pin down the behaviour. The Bedienerabrechnung flows, with the date-range rejection, wrong-code and Kassen-Istbestand messages, the ZENLAVIO printouts and the Lager and Reservierung masks should all still pass unchanged. A small direct test of the shared helper would also be worth having. It should cover a private field, a public field, a field inherited from a base form, and a missing name that produces a descriptive exception instead of a null dereference.